On the replay screen, the camera auto-orbit is meant to stop for good once the player drags the camera. Today it stops only for the current visit and starts again on every later replay, which keeps annoying players who have already taken control of the camera.

When the replay screen is built, _doAutoOrbit is set from MGLocalStorage.getFloat("didAutoShareOrbit", 0f) == 0f. The drag handler clears _doAutoOrbit. It is supposed to persist the choice, but it calls MGLocalStorage.getFloat("didAutoShareOrbit", 1f), which only reads the value and throws it away. Nothing ever writes the flag, so the stored value stays 0 and auto-orbit comes back on every visit. The existing comment says the drag stops orbiting "for this screen", which describes the bug rather than the intent.

The fix is to make that call setFloat with 1f. The check at screen creation already treats any nonzero value as "off", so it needs no change. I'll also update the comment to say the flag stays off on later visits. A test should drag once, leave the screen, reopen it, and confirm _doAutoOrbit starts false. A fresh install should still start orbiting, because the stored value defaults to 0.